The Start tab's recent-applications area shows only one entry: the application the designer last opened, taken from the saved settings. File > Recent Applications, by contrast, keeps a short list of several applications, most recent first. After opening two applications in a row, the Start tab's second recent link stays empty even though the File menu lists both. This is issue 32. The Start tab should list the same recently opened applications, in the same order, as File > Recent Applications, so users can jump back to any of them from either place.

Right now DesignerContext.GetMruList builds its list from a single value, DesignerSettings.Current.LastOpenApplication. It adds that value unless it is empty, or unless the folder is gone and includeMissing is false. The Start tab links come from that list. File > Recent Applications is a different source: FileMenuHandler keeps a private shared _recentApplications ArrayList, most recent first, seeded with the last opened application and capped at MaxRecentApplications. The two views drift apart because the Start tab never reads the menu's list.

I'd rather have the Start tab read the menu's list directly than keep a second history in settings or in DesignerContext. A second copy would need its own seeding, ordering and cap, and would diverge again the first time one side changed. So I'm making _recentApplications Friend and having GetMruList iterate it. The existing empty-string and missing-folder filter still applies to each entry. _recentApplications may still be Nothing if the menu hasn't been built or seeded yet. In that case I fall back to a one-item list holding LastOpenApplication, which keeps today's behaviour for that state. I'll also update the field's comment and GetMruList's summary to say the Start tab shares this list.

There are two edge cases. The menu list may hold folders that were deleted since, and the existing Directory.Exists check still drops them unless includeMissing is set. The seeded entry may also be empty, which the empty-string check skips.

The existing Start-page test only calls DesignerContext.OpenApplicationDirectory, and that probably bypasses the menu's bookkeeping. The test should instead open two applications through FileMenuHandler.OpenApplication(path, True, False, False, False), the same call File > New > Application makes, first "before" and then "app". It then switches tabs so the Start page refreshes. It should check four things: _recentApp1Link names the newer app and targets its path, _recentApp2Link names the older one, and the File menu's second Recent Applications item reads "&2 " followed by that older path. Both temp folders need creating up front and deleting in Finally.